In the loop that clips line strings near a point and collects the resulting pieces into LPTSCROP, the local variable names INT0231 and I0231 are unclear and say nothing about their role. They should be renamed so the clipping logic is readable and easier to maintain, with no change in behaviour.

Inside the branch where LSTR1 is within 0.1 of P1, the code loops over each LineString L1 in LSTR1S and intersects P1 with L1. For each sub-geometry of that intersection, it copies the coordinates into a fresh list and appends that list to LPTSCROP. The intersection result is held in INT0231 and each coordinate list in I0231. These look like leftover numbered labels, so it is unclear what they mean. The fix is purely a rename: INTERS for the intersection result and PIECE for each extracted coordinate run, which is what they actually are.

I keep everything else exactly as it is: the null check, the NumGeometries and GetGeometryN loop bounds, the per-coordinate copy, and the add to LPTSCROP. I deliberately do not touch the logic, for example replacing the inner loop with a direct coordinate-array conversion, so that the rename is plainly behaviour-neutral. Both names are local to this block, so nothing outside it should be affected, though I should confirm no other local in the method already uses INTERS or PIECE. A test only needs to show that LPTSCROP holds the same coordinate lists as before for a sample point and set of line strings.